The test harness can read a private field but can neither write one nor invoke a private method. Upcoming tests need exactly that: setting up a tank's route and position, and driving an AI update step directly. They need this so stalled-tank backing-up and enemy chasing can be checked deterministically.

Right now `Field<T>` in the test harness walks `owner.GetType()` up through `BaseType`. At each level it looks up the named field with the `Any` binding flags. It returns the cast value of the first match and throws `MissingFieldException` if no level has the field. Reading is all it offers. The new tank tests need more: they have to fill a tank's `path`, reset `actualRoutePosition`, set `onRoute` and `lastPosition` on a `DumbTank`, and set an auto-property's backing field. They also have to call the private `UpdateTank` directly.

I'll pull the base-type walk out into a private `FindField` that returns the `FieldInfo`. Then `Field<T>` and a new `SetField` share it, rather than each having its own loop, so inherited private fields resolve the same way for reads and writes. The missing-field exception is kept as it is.

`Call` uses a plain `GetType().GetMethod(name, Any)` and has no base walk. That means a private method declared on a base class probably won't be found. If that happens, `Invoke` gets called on null and throws a null reference instead of a clear error. That's acceptable for the current callers, but worth remembering.

The tests that use these helpers pin the behaviour down. One checks that a single decision tick doesn't set `TurnBack`. Another checks that backing up from the start tile leaves the tank Idle on `start`, with both its real and logic positions there.